The image/globe/geodata REST tests manage their own plumbing. The class builds its own host and rewrites rest.config from inside the running app to add the SOAP URL that layer files name. The file-download test also starts a private one-shot HTTP server on a random port and repoints the site's output directory at it. This duplicates the shared host that already serves the site's output directory over HTTP, and it is fragile. The tests should rely on that shared host, with the SOAP URL still configured, and keep checking that a file comes back as an attachment.

Right now `host` comes from `WithSoapUrl(RestHost.Create())`. That helper calls into the app through the nested `InApp` class to find `HttpRuntime.AppDomainAppPath`. It then patches rest.config by inserting a `SoapUrl` element after `</ServerName>`. Separately, `FileComesAsAnAttachment` does a lot of its own setup. It creates the output directory, picks a port between 18000 and 18999 at random, and starts an `HttpListener` on a thread that answers exactly one request. It then rewrites the `esriSDTOutput` server directory URL in site.xml before making the request. Only after all that does it assert the Content-Disposition header and a 126-byte body.

That one-shot server is the weak spot. A second request, such as a retry, would never be answered. A random port can collide with something already listening. The site.xml edit is a side effect that stays on the shared host for every later test in the class. There is already a shared helper, probably the one other download tests use, whose listener loops and serves files from the site's output directory. So I want this class's host to come from that helper, with the rest.config tweak passed in as a transform: `OutputHost.Create(config => config.Replace(...))`. That keeps the SOAP URL requirement visible in the class. It also lets `WithSoapUrl`, `InApp`, and the `System.Net` and `System.Threading` usings go away. I prefer this to keeping the per-test server and cleaning it up, because a second copy of the same HTTP plumbing would just drift from the first.

There is one difference I have to reconcile first. The shared listener resolves the request path with `Path.GetFileName`, which flattens any subdirectory. The private server here used the path after `/output/`, which keeps subdirectories. If the service writes files under a subfolder of output, the shared host would look in the wrong place. So the shared listener should take the substring after `/output/` as well. That is the more faithful mapping, and it is what this test relied on.

Edge cases: every test in this class now runs against a host whose output directory is served over HTTP, not only the file test. That should be harmless for tests that never touch output, but it is worth keeping in mind. The rest.config replace still depends on `</ServerName>` being present. I should also check that the shared helper creates the output directory and points site.xml at its listener itself, since this test no longer does.

The test itself reduces to the request and its assertions. It should still pin the exact header text `attachment; filename="West.tif"; ` and a body of 126 bytes. The byte count proves the content really came through the output URL and not from an error page.